The marker-toggle handler stores the selected menu item's tag in a local called `res`, and similar handlers across the view code use names like `tmp` and `temp`. These vague names make the code harder to read. Give them names that describe what they hold, with no change in behaviour.

When a marker menu item is clicked, the handler reads its Tag as an int and stores it in `res`. That value is a small bit field. It picks toolbar image 11 plus its value. Bit 1 turns on `showBaseMarkers` and bit 2 turns on `showValueMarkers`. After that the handler refreshes the overlays and tells the signal grid. The name `res` suggests a result, so a reader has to follow the bit tests to see that it is the marker bits. I'll rename it to `markerBits`, which says what it is. The same kind of cleanup is happening in other view files, where `tmp` and `temp` become names like `name`, `channelNode`, `zoomedScale` and `rangeMinMax`.

This is a rename of a local variable only. The cast, the image index arithmetic, the masks and the calls that follow all stay exactly as they are, so runtime behaviour should not change. The name is local to the block, so nothing else has to change. I'll check it doesn't shadow or clash with another local in that scope. No new test is needed. Existing behaviour is what matters, so the four tag values 0 to 3 should still pick the same images and flag combinations as before.